The RaldaVan chart code does not build against the shared CalvaTro enums. It refers to charting modes, calculation modes, application kinds, a signal class and a device type that the enums do not define. Chart recreation also has no clear way to say "keep the chart's current mode": the initial properties default to Pie, so a recreate can silently switch a chart to a pie chart. I want the enums to cover every value the charts and spectrum apps use, including a "leave the mode unchanged" default. Existing values must keep their current numeric meaning.

Right now several CalvaTro enums end at Unknown. That includes the signal-strength classes, the device list, the generation/calculation list, the charting list and the application list. The chart classes in RaldaVan expect members such as Pie, Heatmap, Waterfall, Monitor and the SmartMOCA calculation modes, and the enums lack them. The Recreate methods are also inconsistent. They compare the incoming mode against NotSet, Normal or Undefined, and those are not reliable sentinels. InitialProperties starts with, and clears back to, Pie, so "no mode requested" and "pie requested" cannot be told apart.

I'll add the missing members to each enum. In the charting list I'll add a dedicated sentinel, NoChange, for "leave the chart's mode as it is". I'll then point every Recreate at it and make NoChange the InitialProperties default and the value Clear() resets to. A single sentinel is better than keeping the mix of NotSet, Normal and Undefined. Normal and Pie are real modes, so using them as "not set" would make them impossible to request explicitly.

I'm appending every new member after Unknown rather than slotting it in earlier. That way Unknown and all existing members keep their integer values, which matters if any of these are cast to int, stored or compared numerically. The catch is that Unknown is no longer last in these enums. Any code that treats Unknown as a count, an upper bound or an "end of list" marker needs a look. Some names, such as eChannelHeatmap_5xOnly and CHANNEL_TIMECOURSE_5x, break the prevailing style. I'm keeping them exactly as the chart code spells them so the references resolve. The switches in the spectrum charts also have to move from the old IS_MONITORING_1200 / IS_SLEUTHING_NOT_MONITORING names to Monitor and WifiSleuth.

A test should check three things. A fresh or cleared InitialProperties reports NoChange. Recreate with NoChange leaves ThisChartingMode untouched, while any other mode, including Pie, is applied. The numeric value of Unknown and of the pre-existing members is unchanged in each enum. Beyond that, the solution building cleanly is the main check.